The event-management Excel export can only fill one sheet per file from a template. Users want to export a workbook with several sheets from one template. Each sheet is filled by its own query. Only the sheets they ask for are kept, in the order they give. Filled files should land in the same download folder as today's exports.

At the same time, the project is moving to a newer NPOI library. The existing export code still uses the old all-caps enum names for cell types, borders and alignment, so it no longer builds. Existing exports must keep their current look.

The existing export class reads a template .xls from templatePath. It scans the first column of up to 100 rows for a string cell containing "%" to find where data starts. It then writes rows whose cells get the font, thin borders on all four sides, and horizontal and vertical centring. One path also sets each cell's type: numeric when the text matches the regex, otherwise string. All of this uses CellType.STRING, CellType.NUMERIC, BorderStyle.THIN, HorizontalAlignment.CENTER and VerticalAlignment.CENTER.

After the library update those members are probably spelled in Pascal case: String, Numeric, Thin, Center. The old names are why the file fails to compile. The fix is a rename only, so each call keeps the same meaning. The borders stay thin, centring stays centring, and the string and numeric type choice is unchanged. I rename every use in the file, not just the ones the compiler reports first, so no mixed spelling remains.

For the multi-sheet export, the new method needs the same exportPath and templatePath fields the single-sheet methods use. I could copy those paths into a new class, but that means keeping two copies of the same path expressions in step. Another option is to grow this already long file, which would bury the new logic among the existing methods. Making the class partial lets me add the new export in its own file while it shares the fields. I only need to add the partial modifier on this side. The class keeps its default accessibility, which I check the other part matches.

The multi-sheet logic has its own edge cases. The list of sheet names can be empty or contain spaces, so I trim the names and refuse an empty list with a message. A requested sheet may not exist in the template, or may have no query. I check both before any query runs, so a bad request fails early. Sheets that were not requested are removed from the last index down, so the indexes stay valid while I delete. The remaining sheets are then reordered to match the request, and the first one is made active. If a query returns no table, I report which sheet failed along with the database error. The marker scan only looks at the first two rows, and only at cells that start with "%". That is stricter than the old first-column scan, and deliberately so.

Other files need to follow along. The new code calls DatabaseDAL.DatabaseHelper.BusinessDBInstance. The REST service file now imports CityServer.Lawer and still imports Robot, so I add an alias there that binds DatabaseHelper to the DatabaseDAL one, which has BusinessDBInstance. A few files gain the CityServer.Lawer using. The map edit call now returns Peldavia.MapGISCitySvr.Lawer.Map.SnapResult, and the caller still reads results.results.Length. The rest of the solution probably has more old-style NPOI enum names that still need a search.

Tests should first confirm the solution builds against the new NPOI. A single-sheet export from an existing template should still show thin borders and centred text, with data starting at the "%" marker row. For the multi-sheet export, given a template with three sheets and a request for two in reverse order, the output should contain exactly those two, in that order. Each sheet should be filled from its own query, starting at its marker row. The tests should also check the messages for an empty list, a missing sheet and a missing query.